Some Excel tests in the toolbox suite pass without checking the behaviour they are named for. The sheet-writing test never puts anything in sheet 2, so a gap between existing sheets goes untested. The clear-formatting test only looks at the final count of conditional formats, so it never shows that repeated runs stack formats when nothing is cleared. Tighten both tests so each one fails if its stated behaviour breaks.

The sheet test writes to sheet "3" and then to "Data", and expects four worksheets in total, with "third" on sheet 3 and "named" on "Data". Sheet 2 is never written to directly, so nothing checks that writing into a sheet in the middle of the workbook puts the text in the right place. I will write "second" to sheet "2" after "3" and before "Data". That keeps the total at four and asserts that sheet 2's A1 reads "second". This also checks that a later write to a lower index does not disturb sheet 3.

The clear-formatting test runs GH_ExcelConScale three times in a loop and then asserts a single format. If every run replaced the formats, even without clearFormatting, the test would still pass. I will replace the loop with a small local Scale helper. After the two null-settings calls, I assert two formats, which shows that conditions accumulate. Then the "clearFormatting:true" call must bring the count back to one. The intermediate assertion is the part that actually proves the clear does something.